The set of rotation angles the orientation optimizer tries for each angle-set setting can only be reached through a live optimizer instance. That makes it hard to check in isolation. It should be callable directly for a given setting, so tests can confirm the Quick, Standard and fine-grained angle lists.

Right now GetAngles is a private instance method that reads the optimizer's optimizationMethod field. Per the doc comment, it returns 8 angles for Quick, 40 for Standard, and a 5-degree sweep of 72 for any other setting, always with the same first eight. Because it depends on instance state, the only way to exercise it is to build a whole OrientationOptimizer. That is a compute task carrying job and disposal concerns, which is heavy for checking a list of numbers.

From what the doc comment describes, the lists depend only on the setting. So I'll make the method internal static and pass the AngleSet in as a parameter rather than exposing the field or adding a factory. The call site, just ahead of the rotation matrix setup, then passes its own optimizationMethod, which leaves its behaviour unchanged. Tests will probably need InternalsVisibleTo, which still needs a look. They should assert the count for each setting and that the first eight entries match across all three.